A roof layer's exterior surface, interior surface and volume do not reliably follow the values of its subareas. The roof layer side and the subarea side set up the calculation link between these fields in ways that do not match. I want each of the three roof layer quantities to be worked out from the matching subarea quantities, with both sides agreeing on how they are combined. Users should then see roof layer totals that match their subareas.

In the subarea data, each of the three properties asks `BrxFieldCalculationData.getFieldCalculationData` for the roof layer field (`kBbiRoofLayerExteriorSurface`, `kBbiRoofLayerInteriorSurface`, `kBbiRoofLayerVolume`) with `EType.kNoForce`. It then attaches its own definition as `ChildFieldDefinitionData`. The roof layer data does not mirror this. It asks for the same roof layer fields, but with `EType.kSum`, and attaches itself as `ParentFieldDefinitionData`. So the roof layer registers as parent under its own field key, and the two sides use different calculation types. They probably never meet in one consistent calculation entry, which would leave the roof layer totals unlinked from the subareas or combined in an unintended way.

I'll make both sides use a single type, `kIgnoreSignCount`. The name suggests subarea values are combined without applying a sign or count factor, but I still need to confirm what that type does inside `BrxFieldCalculationData`. On the roof layer side, I'll key each lookup by the corresponding subarea field (`kBbiRoofLayerSubareaExteriorSurface` and the interior and volume equivalents), not by the roof layer's own field. That makes it a proper parent-of-subarea relationship. I'm not switching the subarea side to `kSum` to match the old roof layer code, because keeping the old types would leave the mismatch in place. I'll keep the null checks, since the comment says a null result just means no link. Tests should check that a roof layer with several subareas reports exterior surface, interior surface and volume equal to the combined subarea values. They should also cover a roof layer with no subareas, and subareas whose sign or count would otherwise change the total.